In SpawnManagerRally's obstacle pool setup, the counter that tracks how many instances have been made of the current prefab is called gameObjectPosition. It counts instances, not a position, so the loop is misleading to read. Rename it to describe what it tracks, with behaviour unchanged.

The loop builds levelObstacles, parents each instance to roadPos and deactivates it. It then bumps a counter that decides when prefabIndex advances. While prefabIndex is below 3 the counter has to reach 2 before moving on, so each of those prefabs gets two instances. After that it reaches 1, so each remaining prefab gets one. The counter is reset to 0 whenever prefabIndex advances. The name gameObjectPosition suggests a place in space or an index into the list, but the variable only counts how many copies of the current prefab have been made. That invites confusion with i or with transform positions.

I'll rename it to count everywhere in this local scope. The comparisons (== 2, == 1), the resets and the prefabIndex < 3 threshold stay exactly as they are. Because the variable is local, nothing outside the method depends on it. A test should confirm that the same number of pooled obstacles is produced, from the same prefabs in the same order.